When a road point is deleted and the road is rebuilt, the road mesh should shrink to fit the shorter road. It should not keep the larger vertex and triangle data from the earlier, longer build. Otherwise the geometry is stale and wrong once a road is edited down.

The existing test grows the road, runs updateRoadPoints and build, and checks 11 children and 20 * 10 + 8 vertices. Nothing checks the opposite direction. My guess is that build reuses the mesh or its buffers sized for the longest road so far. Or it assigns new vertices without clearing first, so a shorter road leaves leftover geometry, or Unity complains about triangle indices past the new vertex count. The likely fix is for build to clear the mesh, or size its arrays from the current point set every time, rather than only ever growing them.

To test it, I destroy the last main road point with DestroyImmediate and rerun updateRoadPoints and build. Then I assert the vertex count is 20 * 8 + 8 and the triangle index array is (10 * 8 + 4) * 3 long. Checking the triangles as well as the vertices catches stale index data. The existing check that Engine.errors is empty also catches any mesh index complaints from the shrink.